The Translate menu's project-wide translation memory commands do nothing useful in the MDI editor today. These are Upload Entire Project, Upload Selected when it is invoked on files chosen in the File List, and Apply TM to Project. Only provider picking, database install and TMX import/export are handled. I want these commands to work from the editor:

- Upload should send the project's translations, or just the selected files' translations, to the chosen memory.
- Apply should fill the project from the memory.

Each should run in its progress dialog, be disabled when there is nothing to act on, and report its result.

Right now `OnTranslationMemoryCommand` handles `ToolsPickProviderCommand` and `ToolsInstallDatabaseCommand`, plus the TMX import and export reported through `ReportTmx`. It has no branch for `ToolsUploadProjectStringsCommand` or `ToolsSuggestProjectStringsCommand`. It also has nothing for `ToolsUploadStringsCommand` when that command comes from the File List and not from an open document. So these menu items are never handled at project level. The work itself already exists in the controls kit: `MultipleFileUploadProgressDialog` uploads a project, or a list of its files, and `SuggestProjectProgressDialog` leverages the memory into a project at a threshold. What is missing is the editor wiring.

I'll intercept these three cases at the top of `OnTranslationMemoryCommand` and send them to one project-level handler. `ToolsUploadStringsCommand` only goes there when the first responder is the File List, or its list view. Otherwise it keeps whatever path it takes today, which is probably the single-document upload. I'll find the File List with a small helper that accepts either a `FileBrowserListView` (through its `FileBrowser`) or a `FileBrowser` itself. I prefer this to adding separate command handlers on the File List, because the editor already owns `mProject` and the memory provider through `AssureTranslationMemoryProvider`.

Edge cases:
- During update, the command is enabled only when a project is open. For Upload Selected it also needs at least one selected leaf node, so folders don't count, and a File List without a list view gives an empty list.
- A null file list means the whole project.
- If no provider can be assured, for example because the user cancels the picker, the command is aborted.
- Apply uses the project's `AcceptFuzzyThreshold`.
- Both dialogs mark the command aborted on `Failed` or `UserAborted`. Upload additionally confirms its `ResultSummary` to the user.

Other code needs changes too. These dialogs run straight from a menu, with no `ExecContext` handed in. So the progress dialog base should give itself one over its own status, progress and log before the background thread starts, unless a context was already set. The test helper that builds XLIFF projects also needs a name parameter, so that two projects can sit side by side.

The test should cover the following:
- Uploading a fully translated project reports "Uploaded 2 translations to the translation memory".
- Applying the memory to a fresh project announces exactly "Applied 1 segments with 3 words from the translation memory".
- The exact match is written into the fresh project's XLIFF target.
- The non-matching segment is left alone.
- A guard timer closes any stuck dialog, so a hang cannot block the run.